When a 3 m line is drawn for corrosion regions and it passes exactly through a point where a strake has already been cut, for example the longitudinal bulkhead's cut at the scantling draught, one of the two pieces that meet there drops out of the strake's sub-strakes. Afterwards the pieces no longer cover the whole strake, and the corrosion regions assigned from them are incomplete. A piece should only give way when the line actually divides it. Both pieces meeting at the line must stay, so the sub-strakes still span the strake from bottom to top.

In the 3 m split pass, the modeler walks the strakes in `toBeSplited_3m`. For each one it finds the sub-strake the line crosses, stores it in `subStrakeToBeSplit` and calls `GetStrakeRegion()` on it. It then removes that piece from `tobesplit3m.GetSubStrakes()` without any check and hands it to `SplitSubStrakeFor3m` with `_splitPt`. The removal assumes the line cuts the piece into two new parts that will replace it.

That assumption breaks when the intersection lands on an endpoint of a piece. Corrosion splitting has already cut the bulkhead at the draughts and at the third of the depth. A line at 3 m then meets two pieces at their shared end, and there is nothing to split. The piece still gets removed, so a gap opens in the strake. The fix is to ask the piece itself whether it divides at the split point. I'll declare `ICurve r1, r2` before the loop and call `subStrakeToBeSplit.SplitBy(_splitPt[0], out r1, out r2)`. The piece is removed only when that returns true. I'm not rewriting the search for the crossed piece to skip endpoint hits. Asking `SplitBy` uses the geometry's own notion of a real split and keeps the change local. I leave the `SplitSubStrakeFor3m` call as it is. I still need to confirm that it does nothing harmful for a piece that stays in the list, probably by checking that it doesn't add duplicate pieces for an unsplit piece.

The edge case is exactly the touching one: `_splitPt[0]` coincides with a piece's start or end, so `SplitBy` should fail and the piece should stay. A genuine interior crossing must behave as before. I only test the first split point, which matches how the first point of `_splitPt` is treated as the cut for this piece.

For the test, the existing corrosion-split test builds a tank section inline: bottom, side, deck, and a bulkhead in the middle, 4 m deep, with draughts of 3 m and 1.5 m. I'll pull that setup into a `TankSection()` helper so both tests share it. The new test loads the section, runs `SplitStrakesIntoSubStrakeForCorrosion`, and takes strake 7 from `LongStrakeList[7]`. It draws a horizontal line at z = 3000 across the section. The assignment method is non-public, so the test calls `AssignCorrosionRegionFor3MSplit` through reflection with ids `{ 7 }`, the curve, 7 and null.

The test pins down coverage. The rounded, distinct start and end Z values of the wall's sub-strakes must be exactly 0, 1500, 2666.7, 3000 and 4000. If the upper piece meeting at 3000 were lost, a boundary value would disappear and the assertion would fail.